The shop tax data test (Job57) only checks that the shop list shows "튼튼피자" and "행복치킨" by name. It never proves that an order a shop completed shows up in that shop's tax detail, which is what users depend on for tax reporting. The test should create a finished order for 행복치킨 강남점 dated today, confirm that shop has a row, and confirm the order is listed in its detail grid. Separately, the daily employment insurance test expects rider numbers "D201"/"D202", while the fixture now numbers riders "R201"/"R202".

Right now Job57 opens FormViewCompanyTaxReportShop with only includeSub applied before the search, then compares the shop_name texts of gridView_company against a fixed pair. That proves the grid lists shops. It says nothing about whether the report actually aggregates done orders per shop, and the detail grid is never looked at. A regression in the per-shop tax query would still pass.

So I want the test to produce its own data. I duplicate order 1001 into a new order dated today through ObjOrder.saveNewDupplicatedOrderToDB, taking the id from ResultValue. Then I push two order_state events through the fixture, state 4 with driver 201 and then state 6, which should carry it to done. Before the search I apply both includeSub and today so the date range covers the new order. Then I focus the row whose shop_id is 101, which I take to be 행복치킨 강남점, and use waitFor until the order_ids in gridView_detail contain the new id, since the detail probably loads asynchronously after the row changes. I use lookups by id here, not positional name lists, so the test won't break when other shops happen to have rows. I still need to confirm that the detail grid is named gridView_detail, that there is a today helper, and that 4 and 6 are the right state codes.

Job58 expects driver_num values of "D201" and "D202". The rider numbering in the test fixture seems to be changing to an "R" prefix, so this expectation should become "R201" and "R202". The fixture's seed data needs checking to be sure it agrees.